Importing tags from a text file leaves the file locked: the reader is never closed, and the early `return false` on a bad line also skips any cleanup. Loading XML keeps the stream open if parsing throws. Files should be released on every exit path, so users can edit, move or re-import them without restarting.

The text import opens a StreamReader on strPath and loops while reader.Peek() > -1, adding tags line by line. It never closes the reader. The comments say the first bad line ends the import with false, and any early return or exception skips cleanup entirely. The handle stays open until the finalizer runs, which probably keeps the file locked. In the XML load, doc.Load(fs) is followed by fs.Close(), so a parse exception leaves fs open. That is exactly the failure the later comment expects to happen.

For the reader I'll wrap the existing loop in a using block, which closes it on normal completion, on the early false return and on exceptions. I'll keep the loop body untouched and leave its indentation alone so the diff stays small. For the XML path I'll put Load in a try with fs.Close() in finally. That fixes the leak without moving fs's creation, and the existing behaviour stays intact: a failed parse keeps the current tags. Tests should check that the file can be deleted or reopened right after a failed text import and after a malformed XML load.